Every header or footer line created in this code path gets one identical marker, whatever character it is built from. That loses which kind of header or footer the line is. Lines should carry a marker that reflects their kind, and all kinds must still count as header/footer lines.

Right now, when a header/footer line is built, the code creates it with NewHtmlLine, appends the character c, and ORs the single COp.LFLAG_HDR_FTR into its flags. IsHdrFtrLine then tests that same bit, or the paragraph format's COp.PAGE_HDR_FTR flag. Every such line ends up indistinguishable from the others. The character c is probably what tells us which kind the line is, but it gets thrown away as far as the flags are concerned.

I want the flag choice to live in one helper in Draw, taking the line index and c, so that other places creating these lines can share it. That beats repeating a branch at each call site. Once lines can carry different bits, IsHdrFtrLine has to test a mask covering all of them, LFLAG_HDRS_FTRS, rather than one bit. Otherwise some header/footer lines would stop being recognised. I still need to check the other uses of LFLAG_HDR_FTR for the same issue.

A test should build lines for each kind of c and check two things: each line gets its own specific flag, and IsHdrFtrLine stays true for all of them. The PAGE_HDR_FTR path should also still work.